In AltarBuilding's tutorial selection loop, the two local booleans that check whether a tutorial's tutTypeInfoParams contain the current state and the current kind of event have names that don't match what they test. That makes the filter hard to read and easy to get wrong when edited. Rename them so each name says what it checks. Behaviour must not change.

The loop over cmt.tutorialArray computes two flags. interactionsEnabled is true when tutTypeInfoParams is non-null and contains currentState. neededStateAnchor is the same check against currentKindOfEvent. An index is added to cmtSelected only when both flags hold and cmt.CanShowTutorial(index) is true. Neither name matches its test. The first says nothing about interactions, and the second talks about a "state" even though it checks the event kind. A reader could easily swap them or assume they gate something else.

I'll rename them stateMatches and anchorMatches and update their one use in the combined condition. I'm not touching the null guard, the Contains calls, the condition order, or the index increment, so selection stays exactly the same. It's a local rename, so nothing else in the file should need to change. I'm leaving availableObjectInMapCallMapTutorial as is because it isn't part of this fix. A test should confirm that the set of selected indices is identical for tutorials whose params are null, hold only the state, hold only the event kind, or hold both.